The WPF libraries (controls, fluent navigator, charts, script editor) are being consolidated into a single WpfEstro assembly. The navigator still loads its Generic.xaml and per-theme Theme.xaml from the old WpfFluentNavigator assembly. After the merge these lookups fail, so the navigator needs to find its styles in WpfEstro.

Here the navigator builds two ResourceDictionary entries with relative pack URIs. The first is the generic styles. The second is the current theme, whose path is built from NavigatorTheme.Instance.ThemeName. Both point at "/WpfFluentNavigator;component/...". Once the XAML lives in the merged WpfEstro assembly, those component paths no longer resolve. Loading the dictionary would then throw when Source is set. I'll switch only the assembly segment to WpfEstro. The Themes/Generic.xaml and Themes/<name>/Theme.xaml layout stays as it is, which assumes the folder structure was carried over unchanged into WpfEstro. I still need to confirm that.

The same rename has to land everywhere else that hard-codes the old names. That covers the font pack URIs in the theme managers, the DesignerSupport URIs, the charts' genericXaml strings and the script editor's CompositionResources.xaml. ThemeFactory keys like "WpfControls" and "WpfFluentNavigator" are just cache names, so they can stay. A test should load the navigator with each theme name and check that both dictionaries resolve from WpfEstro.